Several elements carry alias members that duplicate existing ones: `_pins` forwards to `pins`, the lowercase `value` on a pin forwards to `Value`, `dpixels` forwards to `dn`, and `GetVoltage()` forwards to `getVoltage()`. Having two names for the same thing confuses readers. Each should have one canonical name, with callers using it and behaviour unchanged.

The base chip class declares `_pins` as an expression-bodied alias returning `pins`. In this custom-chip element, `CreatePins`, `execute`, and the code that sets the chip name all go through that alias. That code hands the array to `_ic.SetupPins` and `_ic.Execute`, and counts output pins to set `_numVoltSources` and `NeedsAnalysis`. Because the alias returns the same array, pointing these call sites directly at `pins` changes nothing at runtime. The output-pin count is still taken from the pins present before the new chip sets its own pins up.

I am removing the aliases rather than keeping them as marked obsolete. Obsolete wrappers would leave both names in circulation, and their users are few. Once an alias is gone, the compiler flags any caller I miss. The other users still to update are probably the segment-drawing code that reads `pins[p].value`, the coil's `setBbox` call using `dpixels`, and the voltage source's `stamp` using `GetVoltage()`. The public `GetVoltage` removal needs a look for outside callers. Tests only need to confirm that chip setup, execution and voltage-source counts behave as they did before.